A blank or non-numeric enroll number makes the enroll-data buttons throw after the terminal is already held, so the device stays disabled until restart. Bad input should fail without leaving the terminal locked. Reading enroll data should keep the user's stored name.

Right now btnGetEnrollData_Click, btnDeleteEnrollData_Click and btnModifyPrifilege_Click call Program.EnableDevice(false) first. Only later do they run Convert.ToInt32(txtEnrollNum.Text), inside the device call. An empty text box throws at that point, and EnableDevice(true) is never reached. I'll parse the number into a local before the terminal is held. The exception still surfaces, but nothing is left locked. I prefer this to a try/finally because it keeps the existing flow and also reuses the parsed value in the SQL update. The listing loop has a similar problem: its re-enable sits inside the success branch, so I'll move it out to run on every path.

The tests should clear txtEnrollNum, expect an exception from the click, and then check that the DLL reports Enabled. A second test should fetch a name with GetUserName, then call GetEnrollData and check that the mirrored database row still holds "Ann". That row write probably needs a look so it keeps the name.